Saving a template whose area or data list is missing should not quietly count as "no areas" or "no data" and wipe what is already stored. A null list points to a caller mistake, and it should surface as an error instead of being absorbed.

Right now the save path loads the template's existing TemplateAreaView and TemplateDatasView rows and marks them all for removal with RemoveRange. It then loops over `areas ?? new List<TemplateAreaView>()` and `datas ?? new List<TemplateDatasView>()`. So when a caller passes null, the old rows are removed and nothing replaces them. The save looks like it worked, but the template has silently lost its areas or data. I want to drop the two `??` fallbacks so that iterating a null list throws. If SaveChanges runs after these loops, which still needs checking, then nothing is written and the stored rows stay as they were.

I'm not replacing the fallback with an explicit ArgumentNullException at the top of the method. Iterating null already fails at the point of misuse, and the surrounding code does nothing else for validation. Before relying on this, I need to look at every caller and confirm that a legitimately empty template passes an empty list, not null. A test should cover two cases. Passing empty lists still clears the areas and data. Passing null throws, and the existing rows remain in the database.